The BTE order envelope duplicates logic that already exists for DCC. It builds the same DCC order message and splits the order by branch in its own copy of the code. BTE is supposed to send exactly the same EDIFACT message as DCC, with only the file name differing. The duplication can silently diverge when DCC changes, so BTE should follow DCC automatically.

Right now the BTE OrdersNachrichtUmschlag derives from OrdersNachrichtUmschlagBasis and overrides two methods. _ErstelleNachricht returns a new DCC.OrdersNachricht built from _Resourcen, the creation time, the order and _AuftragsnummerErsteller. _ErstelleBestellungen groups the positions by Fili.fili_key_fili, orders the groups by key and wraps each group in a new EdiBestellung. It does the same job as the DCC variant, probably line for line, though I still need to compare it with DCC.OrdersNachrichtUmschlag to confirm. Since BTE differs only in the file name, which DateinamenErstellerBte handles, I want the BTE class to inherit from DCC.OrdersNachrichtUmschlag and drop both overrides. That is better than leaving a copy here or factoring out a shared helper, because it states directly that BTE is DCC with another name. I keep both constructors, the parameterless one and the one taking IAuftragsnummerErsteller, and pass them through to base. The usings then become unnecessary.

Before doing this I need to confirm that DCC.OrdersNachrichtUmschlag is not sealed and has matching constructors. I also need to check whether DCC overrides anything else, such as file naming or the envelope header, that BTE should not pick up. The file name must still come from DateinamenErstellerBte, so I have to verify where that creator is chosen. A test should check that BTE and DCC produce identical message content for an order spanning several branches, split and sorted by branch key, and that only the file names differ.